In the connect input validator, the calls that build an ErrorResult wrap the argument list in a needless pair of parentheses, for example "(lstRequiredArguments)". This shows up in the required-information-missing and invalid-argument branches of two validation methods. It adds noise, trips style analyzers, and makes readers wonder whether a cast or grouping was intended. Please tidy these calls so they read plainly. The validation behaviour and error results must stay exactly the same.

In two validation methods, the code builds an ErrorResult with either ExternalIntegrationErrorCodes.RequiredInformationMissing or InvalidArgument. The second argument is wrapped in parentheses, as in "(lstRequiredArguments)" and "(lstInvalidArguments)". In C# parentheses around a lone identifier are a no-op: there is no cast and no tuple, so the same list reference goes to the constructor. That makes the fix purely cosmetic. I only drop the parentheses at all four call sites, which fixes them consistently and keeps the structure that is there.

I leave the control flow alone. In the first method the two checks are chained with else, so only the required-argument error is reported when both lists have entries. In the second method there is a comment saying the checks are deliberately not chained, so the invalid-argument error overwrites the required-argument one. That difference is outside this cleanup and I keep it as it is. Nothing else should need to change, because the constructor overload chosen cannot differ: a parenthesized expression has the same type as the bare identifier. No new test is required. The existing tests that assert the error code and argument list for each branch should pass unchanged, and the same overload still binds.